When plugin summaries are requested in silent mode, the parsing of the plugin ID option has to cast the command-line object to IProgramCommandLine before it can read the option. That cast is noise and hides the real dependency. The option should be readable directly from the command-line object this code receives.

Right now the code casts commandLine to IProgramCommandLine before it calls GetOption with SilentModeArgs.PluginSummariesOptions.PluginIds. It then splits the value on commas, skips empty entries, and builds a Guid array, where a malformed ID throws a FormatException. The cast is needed probably because the declared type of commandLine does not expose GetOption directly. That may be an explicit interface implementation or a parameter typed too narrowly. I would rather fix the type so GetOption is reachable without the cast, and then drop the cast here. Keeping the cast would leave a runtime cast failure possible if another command-line type were passed.

The parsing stays as it is: same separator, same handling of empty entries, same exception on bad IDs. Other callers that use the same cast pattern probably need the same cleanup, and the type declarations still need a look. A test should check that a comma-separated list with empty entries still gives the right Guid array, and that a malformed ID still throws FormatException.